In the passive tree render cache, the local variable that holds the class used to pick the background art is called "persisted", but nothing is persisted there. The misleading name confuses anyone reading the fallback logic. It should be renamed to say what it is for.

Right now the render cache takes the incoming race and checks it with PassiveTreeClasses.IsPlayable. If the class is not playable, it falls back to MirClass.Warrior, and the result goes into a local called persistedRace. That local has one use: it is passed to PassiveTreeReferenceArt.ClassBackground to get the backdrop bitmap. Nothing in this block saves the value. The name suggests it is written to settings or tied to a stored character, which sends a reader looking for side effects that are not there. The comment above the line already says it is a backdrop fallback.

I'll rename it to backdropRace so the name matches the comment and its only use. This is a local rename only, so the playable check, the Warrior fallback and the sprite page setup stay the same. No other code refers to it, and no test change should be needed.